Writing a float cell value that is NaN, infinity, or too large for decimal currently throws an OverflowException and the write fails. These values should be handled like other numbers: NaN and infinity end up as error cells, and huge finite floats are written as numbers.

Right now, when the value is a float, the code passes it through Convert.ToDecimal before Convert.ToDouble. That way the shortest decimal form carries over, so 0.1f becomes 0.1 and not 0.100000001490116. The trouble is that decimal cannot represent NaN, infinity, or magnitudes beyond its range, and Convert.ToDecimal throws OverflowException for those. So the existing NaN/infinity handling further down never sees a float at all. I could add explicit checks with float.IsNaN, float.IsInfinity and a range comparison, but I don't want to hard-code decimal's limits. Instead I'll wrap the conversion in a try and catch only OverflowException, leaving the value as a float.

After that, Convert.ToDouble widens the float exactly. NaN and infinity then reach the existing error-cell branch, and huge floats become ordinary doubles. Tests should check that float.NaN, float.PositiveInfinity and float.NegativeInfinity give error cells, that float.MaxValue gives a number, and that 0.1f still gives 0.1.